The game client doesn't keep what the game server tells it about the player's heroes and item bag. Hero pushes aren't handled at all. Item bag pushes only go to listeners and are never stored. The login handler drops the player's VIP level. Windows such as the hero info, equipment change and lieutenant list need this data in the client's data store. Also, when a game reconnect fails, the client only logs in to the game again, and the chat side is left stale. It should authenticate from the start so both game and chat sessions are rebuilt.

Right now GGameMsgProcess.Initialize registers the ItemBag message straight to OnNotify, so anyone who subscribed through AddMsgNotify gets the bag but DataManager never sees it. No heroes message is registered at all. OnLogin copies id, name and level from Sm_Login_GameServer into the player but skips vipLevel. OnReconnect sets MainMonobehaviour.needLoginGame when the result isn't SUCCESS. That redoes only the game login, while chat was tied to the old session too.

I'll follow the pattern OnResourcePoint and OnRank already use. A handler writes into DataManager first, then calls OnNotify so existing subscribers still fire. So I register NSMHeros with an OnHeros that feeds data_HeroTeam.SetData, and route ItemBag through an OnItemBag that feeds data_itemBag.SetData. Because the store is filled before notification, a listener that reads DataManager sees current data. For the reconnect failure I'll set needLoginCenter instead of needLoginGame. The center auth presumably chains into the game and chat logins, but the main loop's handling of that flag still needs a look. I'll update the comment to say so.

Other pieces come with this. NSMHeros and the SetData methods on the hero team and item bag data have to exist. The player needs a vipLevel field. The UI scripts will read mHasHeroList and the special item lists. Tests should cover that a sign-in frame pushed over TCP reaches a notify handler decoded, that receiving a bag or heroes message fills DataManager (checked through the windows reading it), and that a frame arriving with a wrong id is dropped while the next one is still handled.